The grid forms in TelerikWinFormGriglie do not agree on how to classify what they pass to ClsException.GestException. This form uses Blocking, Mandatory and Information. Other forms use DB_ERRORE_GENERICO, ERROR, INFORMATION, ErroreInterno and ErroreGestito. These labels no longer match the severity categories that error handling is meant to work with, which is a plain error category and a plain information category. I want every call in this form to use those two, so that it builds against the current error types and reports problems the same way as its sibling forms.

Every catch block in this form sends the exception text to ClsException.GestException along with a severity and the method name. That covers InitializeDesignComponent, LoadCombo, LoadGriglia, ImpostazioniGriglia, btnNuovaRiga_Click, AnnullaModifiche, EliminaRigheSelezionate, ValorizzaByRecordGriglia, Salva, AggiornaBusUtente and ImportUtenti. A few non-exception messages go through the same call with a enumErrore code: ValoreGiaPresente during cell validation, and DatiInseriti and ImpossibileImportareUtenti after an import. The severities used are enumErrorType.Blocking, Mandatory and Information. Blocking and Mandatory appear to be chosen almost at random. AnnullaModifiche uses Blocking, EliminaRigheSelezionate uses Mandatory, and the two have no clear difference in meaning.

The sibling forms are being moved onto ERRORE and INFORMAZIONE. Each of them had its own vocabulary: DB_ERRORE_GENERICO, ERROR, ErroreInterno, ErroreGestito and INFORMATION. This points to enumErrorType now exposing a small Italian-named set. If so, Blocking, Mandatory and Information probably no longer resolve, and this file would stop compiling. Even if they still resolve, keeping a separate vocabulary here would defeat the consolidation.

Each call maps by role. Every failure path becomes ERRORE, whether it was Blocking or Mandatory. That includes the ValoreGiaPresente duplicate-value check and the ImpossibileImportareUtenti result. The one success notice, DatiInseriti after a good ImportUtenti, becomes INFORMAZIONE. I could try to keep the Blocking/Mandatory split by choosing between several error members. The other forms collapse every error label to ERRORE, though, so I'll do the same rather than invent a distinction no one else draws. One sibling maps its EliminaRigheSelezionate catch to INFORMAZIONE because it used INFORMATION before. Here that catch used Mandatory, so it becomes ERRORE. I won't copy the sibling's choice.

The risk lies in GestException. If it treated Blocking differently from Mandatory at run time, for example by halting or using a different dialog, then merging them under ERRORE changes what the user sees. I still need to check how GestException branches on the type. Control flow in this form stays the same. The validation path still sets e.Cancel and returns. ValorizzaByRecordGriglia still returns objBusUtenti and AggiornaBusUtente still returns false from their catch blocks. ImportUtenti keeps its early returns after each message.

Some sibling forms also change their imports. One drops the Lanveren.BusinessFile usings, and another switches to a static using of Lanveren.BusinessObject.Utilities.Utility.ClsStrutture. That suggests enumErrorType is nested inside ClsStrutture. I need to confirm that this file's usings resolve enumErrorType.ERRORE. If they don't, it needs the same static using. Further forms are probably also waiting on the same rename, so I should search the whole project for the old member names until none remain.

The first check is that the project builds with no reference to the old members. After that, a manual or UI test should cover three things. Typing a value that duplicates an existing row should still show the "already present" error and cancel the edit. A successful user import should show the information message. A forced failure in Salva or LoadGriglia should report at error severity with the right method name. If GestException logs its type, a test against it should check that ERRORE and INFORMAZIONE arrive exactly where intended.